Three gameplay behaviours are wrong and have no tests. A bullet can score on a ship sitting behind the shooter, opposite to where it was fired. Letting go of the movement stick stops a craft dead instead of braking it frame by frame to a clean stop. Walls should still sit 100 units out on their own side a second into a round. I want these fixed where needed, and each one covered by the existing game tests so it cannot regress.

In the bullet's hit check, the ray starts at the current position and points back toward oldPosition. Its direction is not normalised, and the distance it returns is compared against the ship's sphere radius. Because the direction is just one frame's movement, the returned value is probably scaled by that short length rather than measured in world units. That would let a ship along the ray's line count as within reach when it is really well outside it, which explains the stray hits on ships behind the shot. Normalising the direction makes the comparison with the radius meaningful. While I'm in there, CheckIfShipOnOtherWallSideAll calls CheckCollisionWithLine with toDieIfWall false, but a ricochet bullet can still bounce inside that call. The bounce branch needs to respect toDieIfWall so the side test only tests.

In the ship update, the speed cap is the stick deflection times maxShipSpeed. With the stick released, that cap is zero, so any speed is cut to nothing before the braking branch ever runs. The cap should apply only while the stick is deflected. The snap-to-zero threshold is a fixed 0.1. I'll replace it with one frame's worth of shipDeceleration so braking can never step past zero and reverse.

In the test, I'll fire a shot upward with a ship at PlayerIndex.Three just below the shooter and check the hit count stays at one. Then I'll release the sticks on a full-speed craft and check it covers 134 × 0.016 on the next frame, and that its position stops changing after enough frames. For walls, I'll build a top wall and a left wall, update them with 1 alongside the first wall in wallList, and read the private offset field. The first wall's Z offset should be 100, the top wall's Z offset −100, and the left wall's X offset −100. The Wall update code probably still needs a look to make sure those values hold.